When the review screen shows scores with more digits than before, the score header's background does not grow to hold them. The numbers can overflow the sprite behind them. The background should widen to fit whichever score is wider, so multi-digit scores stay readable. A play test should catch any regression.

In ScoreHeaderWidget the cached widths m_cachedYourScoreWidth and m_cachedTheirScoreWidth are read from FCGUI.GetWidgetSize before m_yourScoreLabel.text and m_theirScoreLabel.text are set. So newExtraWidth, the larger cached width minus oldExtraWidth, comes from the previous strings and not the new ones. When a score gains a digit, the background and the contents next to it are sized for the old text. The fix is to take both measurements right after the labels receive yourScoreString and theirScoreString. The max-minus-old-width logic that follows can stay as it is, because it was already correct given fresh widths.

In the game-play test I want to pin the result rather than the mechanism. After the scores are checked, I reach the private m_headerWidget on the active panel by reflection. I call FCGUI.GetWidgetSize on both score labels and assert that m_scoreBackgroundSprite's local x scale is at least the wider of the two. I use "at least" because the background probably includes padding beyond the text.